The CoBA manager code no longer builds cleanly. Wherever it names enum values through the bare identifiers, such as SourceType.USB, SourceType.HDMI1 or SourceCategory.CABLE_BOX, the compiler now resolves SourceType or SourceCategory to something other than the manager's own enums. This breaks source ID generation, the category-to-device-type mapping, the test USB source and the source logging. The files need to compile again with each reference clearly meaning the manager's enums, and runtime behaviour must stay exactly as it is. Nothing that consumes these IDs or categories should notice any difference.

In this file, the code builds a source ID by switching on sourceInfo.SourceType. USB, PTP, DLNA, RVU, WIDI and USBCAM append "/" plus the UniqueKey. The AV, COMP and HDMI inputs append something only when MbrActivityIndex is zero or greater, so a negative index leaves the bare type name. Another switch maps SourceCategory values to DeviceType: CABLE_BOX to CableSTB, GAME_CONSOLE to Game, PC to PC, DISC_PLAYER to DVD, HOME_THEATER to HTS, and None or anything else to Undefined. A test path creates a USB SourceInfo named "Mass Storage Device", and a logging helper adds USB details only when the source type is USB.

All of these refer to enum values as SourceType.X and SourceCategory.X. The trouble is that those simple names are no longer certain to bind to the enums in Tizen.TV.Service.CoBA.Core.Manager. The file also imports Tizen.TV.Service.SourceList, and members named SourceType exist nearby, for example the property in the SourceInfo initializer. Something in scope, probably a member or an imported type with the same name, now captures the identifier when it appears in expression position. I still need to check exactly which symbol wins in each class. Declarations that use SourceType as a type, such as "SourceType source", seem to be fine, so the failure appears to be in member access on the name.

The simplest fix that keeps the meaning clear is to write Manager.SourceType and Manager.SourceCategory at every value reference. That names the enum explicitly relative to the enclosing namespace. I could add a using alias instead, but an alias would be one more name that could collide later, and it hides which enum is meant. Renaming the conflicting member or the enum would spread much further and change public surface. Fully qualifying with the whole namespace would work too, but it adds noise without helping, because Manager resolves unambiguously from inside the namespace.

This is a pure rename of how the values are referenced, so every case label, comparison and initializer must keep the same enum member. No member may be swapped, and no label may be dropped or moved between groups. I need to keep the fall-through groupings exactly as they are. That covers the six URL-style sources, the twelve AV, COMP and HDMI inputs, and the combined None/default branch. I should also leave alone the comment that says a negative MbrActivityIndex yields the bare type name, and the note that EditIconPath is assumed to be non-null. Both describe behaviour that stays the same.

The same qualification has to go into the sibling files in this namespace. That includes the preloading array built from USB, PTP and DLNA names, the TunerAdapter source checks against NONE, the source-list rebuild switch, the Undefined fallback for unknown IDs, and the DeviceType-to-SourceCategory mapping that returns Invalid on exception. Those files are also being touched for related build issues. One drops an unused security import and also moves the power-state check to compare FSPowerManager.State against ON instead of an FSReturn code. I should look over the remaining files for any unqualified value reference the compiler might still flag.

A test should confirm that the behaviour is identical. A USB source must still produce the type name plus "/" plus its UniqueKey. An HDMI source with a negative activity index must still produce the bare type name. Each SourceCategory must map to the same DeviceType, with None and unknown values giving Undefined. The USB log fragment must appear only for USB sources. Beyond that, the main check is that the project compiles with no ambiguous-reference errors.